Several problems show up in the mod's menu. Each time the styles are rebuilt, for example after a theme change, the old fill textures stay in memory for good. If the theme setting holds a number outside the theme list, the menu falls back to Classic but rebuilds its styles on every frame, which leaks textures continuously. After a rebuild, the greyed-out row style can still carry the old look. "Overwrite" on a preset does not write the main settings files the way "Save as" does. A failed save into a preset is still reported as a success.

MakeTex creates a new 1x1 Texture2D for every flat fill and marks it HideAndDontSave, so that scene unloads leave it alone. InitStyles calls MakeTex once for each fill, and it runs again whenever _stylesReady is cleared, which happens when OnGUI finds Theme.Value different from ThemeIndex. Nothing ever releases the textures from earlier builds. Because HideAndDontSave keeps them out of scene cleanup, every rebuild adds a permanent set of textures.

The theme check makes this worse. ApplyTheme falls back to Classic for a value outside its table, so ThemeIndex probably ends up at Classic's index while Theme.Value keeps the out-of-range number. The comparison in OnGUI then fails again on every frame, so ApplyTheme runs again, styles rebuild, and a new set of textures is created each frame. I will write ThemeIndex back into Theme.Value straight after ApplyTheme. The stored value then matches what is shown, and the check settles after one frame. The alternative is to clamp only in the comparison, but that leaves a config value on disk that means nothing.

For the leak, I could cache one texture per colour and reuse it. But a theme change replaces most of the colours, so the cache would still grow. A simpler approach is to record every texture MakeTex makes in a static list and destroy them all at the start of InitStyles, before the new set is built. The styles that used the old textures are replaced in the same call, so nothing should still draw with them. Destroy is deferred to the end of the frame, which is harmless here. The list has to be static because MakeTex is static.

DeadName builds _sDead lazily as a copy of _sName and never resets it. After a rebuild it would keep the old fonts and colours, and it would also point at a background texture that is now destroyed. InitStyles will set _sDead to null so it is rebuilt from the new _sName on first use. I will also adjust the DeadName comment to say "after the styles were built".

In the preset list, the Overwrite button only calls CatFile.SavePreset. DoSave and "Save as" call SaveMainFiles first, so the active values reach the main files as well as the preset. Overwrite will call SaveMainFiles before SavePreset, in the same order. DoSave currently throws away the return value of SavePreset and always reports "saved into preset". I will compare the result against "preset save failed" and show "save failed" in that case. That string has to match what CatFile actually returns, which I need to check. A separate change to SafeName keeps a name the preset list already shows as it is, so overwriting a listed preset with unusual characters should hit its existing file.

The tests need to cover two things. First, set Theme to 99 and run one frame so the styles build. On the next frame no new Texture2D should be created, which can be measured by checking that the next instance id follows on directly. Second, in the Overwrite flow, change an item count, press Overwrite, and check that the main items file contains the new value and not only the preset file.